The tee search has three problems. When the site keeps timing out, it retries the same page forever and never finishes. When the search does stop on an error, the caller cannot tell; the status line just shows a result count, as if the search had finished normally. Prices with cents, such as "$27.50", make the whole search fail, and those prices cannot be stored in or read back from bookmarks. Titles with HTML entities, like "Coffee &amp; Cats", come through raw. The search should end cleanly, report why it stopped, keep decimal prices, and show titles as readable text.

Today Search loops while cont is true. A TimeoutException falls into an empty catch. pagenum only advances after a page with results, so a timeout refetches the same page with no limit. Any other exception sets cont to false and the loop exits quietly. SearchFinished fires on every exit path but carries no information, so the form can only print AllData.Count. If the site is down, the thread spins forever. If one item fails to parse, the user sees a short result list and no hint of why.

I want a bounded retry. A timeouts counter will reset to zero whenever a page with results comes back. A TimeoutException increments it, and on the third consecutive timeout the search stops. I'll also add a public Exception field, Error. Search clears it at the start and sets it in both the timeout-limit branch and the general catch. I could change the SearchFinished delegate to pass the exception instead, but that changes the signature for every subscriber. A field read inside the existing callback is the smaller change. The form can then append "; the search stopped: " plus the message. Because the counter resets after every successful page, timeouts spread across many pages never add up to a stop. Only three in a row on one page do.

The price failure comes from Convert.ToInt32 on each comma-separated piece of the h4 text once "$" is removed. A value like "27.50" throws FormatException. That lands in the general catch and ends the entire search, not just that item. I'll switch SearchData.Prices to List<decimal> and parse with Convert.ToDecimal under CultureInfo.InvariantCulture. That way a machine with a comma decimal separator doesn't misread "27.50". Using double would bring rounding problems into money, so decimal is the right type.

The type change spreads. The bookmark storage code has GetPrices and GetPricesString, which parse and format the stored string. Both need to move to decimal, with invariant-culture parsing and ToString. Otherwise a bookmark saved on one locale reads back wrong on another. The existing comment notes that the leading space after ", " is tolerated, and Convert.ToDecimal tolerates it too. Tests that build List<int> prices or compare against int arrays must switch to decimal arrays, or the typed Assert.Equal won't compile. Other users of Prices probably need a look as well.

For titles, InnerText returns entities such as "&amp;" unchanged. Wrapping it in HtmlEntity.DeEntitize gives the readable form. The URL comes from an attribute and I'll leave it alone.

For tests, the search test fixture should assert that "Coffee & Cats" appears among the results, which pins down the entity decoding. Prices of [20, 25] should compare equal as decimals. The bookmark round trip should keep decimal values. Ideally, tests would also cover that three consecutive timeouts end the search with Error set to a TimeoutException, and that fewer timeouts followed by a success leave Error null. Whether those two are practical depends on how the test harness fakes the page fetch, which I still need to check.